On the stock reserve screen, Find does not produce a usable list of the picked item's stock, and Reserve does not save anything. A user should be able to tick a row, enter a quantity and press Reserve. That should store one reservation header and its detail line with that quantity, then show the information message.

Today the Find query selects the stock columns straight from Stock with no table alias. The filter that the form appends is probably written against alias a, so the query likely fails or does not filter as intended. The result set also has no tick column and no reserve-quantity column. The grid expects Chk and ReservedQtyB, so there is nothing to tick or type into. I will alias the table as a and return CAST(0 AS bit) AS Chk and 0.0 AS ReservedQtyB. That way the grid binds a checkbox and a numeric cell directly, and I do not have to add columns to the DataTable by hand after the fill. The form's save loop also reads old column names. It has to read strItemCode, strSerialNo, dblAvailableQty, ReservedQtyB and so on, and the edit handler has to write the rounded value into ReservedQtyB.

The insert command will start with BEGIN TRAN ahead of SET DATEFORMAT dmy. I still need to check that the code after the intRowAff > 0 check commits or rolls back, so that no transaction is left open on the connection. A test should seed one BOLT stock row and pick that item, then run Find and expect one row with serial S1. It should then tick the row, enter 2 and press Reserve. It should expect only the Msg_Title_INFO message, one header row for the transaction number, and a detail line with dblReserveQty 2.